Opening a Mushak 6.3 for a brand-new business that has never saved a date and number format does not work. Such a business should work out of the box: the view should print its amounts as plain numbers, with no setup step first.

A new business is seeded with a fixed set of singleton types in Singletons, because these settings are read with Single<T>(), which throws when the record is missing. DateAndNumberFormat is not in that set. The Mushak 6.3 view formats its amounts, so it probably reads that setting and fails for any business that never saved one. I could make the readers tolerate a missing format by falling back to a default. But every place that formats numbers would then need the same guard, and the comment on Singletons already states the rule: a new business holds each singleton from the start. So I add DateAndNumberFormat to the list next to BaseCurrency. I still need to check whether businesses created before this change lack the record and need the same fallback some other way.

The test should use a fresh business from server.NewBusiness() and process sales, vat and chair. It sells chairs to a new customer and creates a Mushak 6.3 from the list, referencing that invoice. It then views the form and checks row "1" from index 5 onward: "200", "", "200", "10%", "20", "15%", "33", "253". That proves the view renders, and with default formatting, unpadded.